The R251M settings forms carry small code-hygiene problems that make them harder to read and maintain. Constructors assign the device field to null right before assigning the real device. The local variable for the calling control is misspelled "carller" in the group-settings and communication-settings handlers. The wanted outcome is cleaner, correctly named code that behaves exactly as it does today, so that later readers are not misled by the typo or the redundant assignment.

In the FGroup_Settings constructor, `this.device` is set to null and then immediately to the passed-in device. The first assignment has no effect, so it only adds noise. The same pattern is in FDeviceCommunication_Settings. I'll drop the null assignment in both constructors. That is safe because nothing reads `device` between the two assignments. The constants are built only after the real assignment, and the comment about them getting the form as owner still holds.

The write and read handlers cast `oCaller` to CntControlParam_Group_Settings into a local named `carller`. They then use it for `MyData` and `GroupIndex`. I'll rename it to `caller` everywhere it appears in each method, including the `MyData` assignment in the `RxErrors.ok` branch. The communication-settings form has the same typo, and I'll fix it there too. I'm renaming rather than inlining the casts because the variable is used twice in the group-settings read handler, and a named local keeps the reads clear. The other cleanups in this pass follow the same spirit. One is replacing hard-coded array sizes such as 1, 4 and 100 with named size constants. Another is renaming `Err_CP` to `eErr` in the loader.

Behaviour must not change. The medium switch still masks with 0xFF. Hex, Bin and Device still leave `eErr` at its prior value and so report failure. The status-bar calls are unchanged. Because this is a pure refactor, no new test is strictly needed. Still, a quick check that reading and writing group settings over the R251M medium still updates the control's `MyData` would confirm the rename missed no usage. A clean compile already catches any leftover `carller` reference.